When saloon tables are reloaded, any table that was already deleted and stored as inactive triggers the "delete this table?" confirmation again. That repeated prompt is confusing and blocks the reload. Tables the user deletes now should still ask for confirmation.

The property-changed callback for the table's delete flag casts the sender to TableVm. Whenever the new value is true, it shows a Yes/No question through DialogBoxHelper.ShowDialog, and the delete path runs only when the result is true. On a reload, a table whose model is already inactive probably gets this flag set to true so its deleted state shows. That fires the same callback and asks the user to confirm a delete that has already happened.

I could add a "loading" flag around the reload, or avoid setting the delete flag during load. The simpler option is to treat a model with IsActive false as already confirmed, set the result to true, and skip the dialog. The rest of the callback then runs unchanged. Active tables still get the prompt.

I still need to check that the code after the confirmation is harmless when it runs again for an inactive table, for example that it doesn't persist a second delete or move the table twice. If IsActive is nullable, a null value would still show the prompt.

Tests should check three things: reloading an inactive table shows no dialog, deleting an active table still asks, and answering "No" still cancels.